Code that reacts to view style changes has no simple way to get the list of view styles that changed, and there is no direct way to get the full name of the type a view style set is shown for. Both are needed so callers can compare and report changes.

The event args already hold the changes in ChangedViewStyles, a Hashtable keyed by view style with the change type as value, filled by AddChangedView. Callers that only want the styles themselves have to work with the Hashtable's keys. I will add a read-only ChangedViews property that returns a fresh ArrayList of those keys. Because it is a copy, callers can keep or change it without touching the event's state. Key order follows the Hashtable, so it is not guaranteed. In the change-order view I will make the membership check use ChangedViewStyles.Contains directly, which tests the keys without building a copy, and I will drop its unused VaultBase commands using.

In the nested class that exposes Type and StockStyles, I will add TypeName, the type's FullName. It returns null when Type is null instead of throwing.

Tests should check three things. TypeName is null for a null Type and equals FullName otherwise. ChangedViews holds exactly the styles passed to AddChangedView. Changing the returned list leaves ChangedViewStyles unchanged.